The spooling form's constructor still wraps its spool and prefab-package grids through the old UI-library component helper. The rest of the form now binds, selects and tracks changes on those grids directly, so the wrapping is redundant. It should go, leaving the grids to the form's own logic.

Today the constructor hooks FormClosing and FormClosed. It then builds two wrappers by calling this.Components().DataGridView<T>(...) for SpoolsGridView on the spools tab page, and DataGridView<SheetRecord>(...) for PreFabPackagesGridView on the packages tab page. Both results go into locals that nothing uses afterwards, so they exist only for whatever side effects the helper has. The related form code is moving away from that helper. Selection now comes from ColumnEditorBinder.GetSelectedRows on each grid view, change tracking goes through HasChanges() and SetChangeState, and progress uses ProgressTrackerDialog. Keeping the old wrappers would mean two bindings competing over the same grids.

So I'm deleting both calls and the alleBex.Core.Library.UI.Extensions using they needed. I'm keeping the event hookups. I still need to check whether the helper attached handlers or formatting the form relies on, and confirm the new binder covers those. A test should open the form and check that selecting rows in both grids gets picked up for processing, and that edits still show up as unsaved changes on close.